The primitives code in ValleLia.Primitives refers to the geometry types by their short names: Point, Rectangle, Mesh and Ellipse. Those short names are now, or are about to become, ambiguous inside that namespace, so the mesh primitive and its sibling primitives no longer resolve reliably to the ValleLia.Math geometry types. Every reference in these files should point unambiguously at the math types, and the project should build cleanly. Behaviour must not change: bounding boxes, shading vertices, explode-to-2D clipping, Move and the base point all have to work exactly as before.

This file mixes two styles. Some spots already spell out ValleLia.Math.Point, ValleLia.Math.Mesh.Vertex and ValleLia.Math.Matrix in full. Many others use the bare names: the Normal field on the nested IndexAndNormalForShading, the locals in the shading build loop, the Rectangle.ContainsRes comparison in the explode path, and the Move, GetBoundingBox(normal, vector), GetParametricAxisParameter and GetBasePoint signatures. The bare names work only while Point and Rectangle resolve to ValleLia.Math and nothing else. Sibling primitives, such as the line class and the prism classes, also use bare Mesh and Ellipse, and the line class uses PointF as well.

The problem is name lookup. Inside namespace ValleLia.Primitives, an unqualified Point is searched first in ValleLia.Primitives, then in ValleLia, and only after that through the file's using directives. A type with one of these short names, either declared in the Primitives namespace or brought in by an imported namespace, probably makes the reference ambiguous or points it at the wrong type. I need to check exactly which declarations collide. Either way, the fix is to stop depending on that lookup.

I am qualifying with Math. rather than the full ValleLia.Math. path. From inside ValleLia.Primitives, Math resolves to the sibling namespace ValleLia.Math. That namespace sits higher in the lookup order than System.Math, which would only come in through a using directive, so the short prefix is unambiguous. It is also far less noisy in long lines like the Cross product block in the bounding-box code.

I considered a file-level alias such as using Point = ValleLia.Math.Point. It would not help. Aliases declared at the top of the file rank below members of the enclosing namespaces, so a Point type inside ValleLia.Primitives would still win over the alias. An explicit qualifier is the only option that holds no matter where the colliding type lives. I am leaving the existing ValleLia.Math. references alone because they are already correct.

There are a few cases to watch. The overridden members have to keep matching the base Primitive signatures exactly, so the base class must also declare them with the math Point. Otherwise Move, GetBoundingBox, GetBasePoint or GetParametricAxisParameter would quietly become new methods instead of overrides, or fail to compile. The op_Implicit conversions on Shape.Vertexs[...].Point and on the vertex differences must keep producing the math Point the locals expect. Nested types like Mesh.FaceEdgeFlags and Rectangle.ContainsRes also need the qualifier on the outer type. The same sweep has to reach every other primitive that uses these names, including the line primitive's explode code, the triangle prism's CreateMesh and edge flags, and the elliptic prism's ShapeOfLower, ShapeOfUpper and Valvavan projections. It probably needs to cover more files beyond those as well.

No runtime behaviour should change, so the first test is a clean build with no ambiguity errors. Beyond that, a test should check several things. GetBoundingBox() on a known mesh should return the same box, built from the ZVector normal and the XVector direction. GetBasePoint should return the first vertex, or Point.Empty for an empty shape. Move should shift every vertex. A mesh lying wholly outside the explode range should still yield an empty PrimitiveList. Reflection or a call through a Primitive reference would confirm that the overrides are still dispatched.